Several test classes each keep their own identical copy of the step that boots the first scene and waits for the title to appear. Many also duplicate a small helper that adds a child object with a component. EventTests even reaches into HeaderTests to borrow them. These should exist once, shared by every test class, so the copies cannot drift apart.

Right now AccountTests has private static Boot and Add<T> methods. Boot builds Example.FirstScene and waits up to 600 frames, via EngineHost.RunUntil, until the active scene is "Title" and the SceneManager2 loading object is inactive. Add<T> creates a named GameObject, parents it under the given object and adds T to it. Invite, Transfer and Header carry the same pair. Achievement, LoginBonus and Roulette duplicate Boot, and BirdWindow duplicates Add. HeaderTests marks its copies internal so that EventTests can call HeaderTests.Boot and HeaderTests.Add.

All of these classes derive from TestHost, so I'll move both helpers there as protected static methods with no change in behaviour. Then I'll delete every copy and change EventTests to call the inherited ones. HeaderTests.Load, Wire and the other helpers stay where they are.

The Set helper in AccountTests also looks duplicated, but that cleanup is separate from this one. The existing tests are the check here: they should compile and pass unchanged.